The animation player code in the CYVELIA.Animation namespace is hard to read because its locals have meaningless names like num, num2 through num6, and lhs. These are used for the time scale, the step progression, the eased progression, transform indexes and the current rotation. Anyone changing the step scheduling or the diff accumulation has to trace each one back to where it is set. I want these locals renamed so the code says what each value is, with no change in behaviour. Some of the comments refer to num and need to match the new names.

Today the playback code reuses num-style names everywhere. In the constructor-like setup, num is the number of base/alt index pairs fed into transformIndexesAltDict. When scheduling steps, num is the factor 1 / speed * (1 / animation.speed) that scales every delay and duration. In the per-step setup loop, num is a transform index, possibly remapped through the alt dictionary. In the update loop, num2 is that same time factor again. num3 is the elapsed fraction of the step, clamped to 1. num4 is the result of Easing.Interpolate. num5 is the loop counter, and num6 is the remapped transform index. PlayKeyFrame uses num for the index count and num2 for the remapped index. The comment above the scheduling loop even says "With num 1 at time 10", which only makes sense once you already know what num is.

The need is readability, not a bug fix. I rename by meaning: pairCount, timeScale, transformIndex, progression, easedProgression and currentRotation. The inner loop counter becomes j, to match the earlier per-step loop that already iterates keyframe entries with j. Using the same name for the same concept in both places matters most. timeScale shows up in both the scheduler and the update. transformIndex shows up in three loops. A reader can then see that the scheduler and the progression computation use the same formula.

I considered pulling the repeated alt-index remap into a helper, or the duplicated timeScale formula into one method. That would change structure, not just names, and a pure rename is easier to review because each line stays where it is. I'd rather keep this step mechanical and leave any extraction for later.

Scoping needs checking. Renaming num5 to j in the update loop is only valid if no other j is live in that scope. The earlier j loop sits inside the branch that sets up the step when it starts, so it should be a sibling scope. Still, I need to confirm that this branch closes before the accumulation loop, or C# will reject the shadowing. timeScale in the update path sits inside the per-animation loop body. The scheduler's timeScale is in a different method, so there is no clash. In PlayKeyFrame I drop the cached length local and loop on keyFrame.transformIndexes.Length directly. The array isn't modified in the loop, so behaviour is identical. The scheduling comment needs rewording to say "timeScale 1", and its worked example of 10.5 and 11.5 stays correct.

Nothing outside these methods should reference the locals, since they are locals. No other file needs to change. linit and the Slerped names stay as they are to keep the change narrow. Arithmetic and ordering are unchanged: the accumulation still adds diff times easedProgression minus diff times lastEasingProgression. Rotations still pre-multiply the increment onto accDiffRotations. The clamp still triggers when progression > 1.

Tests should show behaviour is identical. That means step start times for a multi-step animation at a given speed, and progression clamping and isPlaying turning false on the last step. They should also cover the accumulated position, rotation and scale diffs after several frames, alt-index remapping in both the animation and PlayKeyFrame paths, and mirrored keyframes. Comparing those against the current build's outputs frame by frame would catch any name mix-up, like swapping progression and easedProgression.